The project no longer builds: in the `msg` serializer code, repeated-message fields call `Read(null, source)` for each element, and the compiler now rejects these calls as ambiguous. We need these calls to compile again. Decoding must stay the same, with each list element read into its own fresh object.

Right now the list-reading loops for `SurvivalPropStat` and `SurvivalUsedVehicleInfo` pass an untyped `null` to `Read`. The comments say this is on purpose: with null, the nested reader creates a new instance for every element, so list entries never share one object. The trouble is that `Read` is overloaded across many message types. A bare `null` literal converts to any of those reference-type first parameters, so C# cannot choose one overload. This probably started when more message types and overloads arrived, and when types from `st` moved into `msg`.

The smallest fix is to cast the null to the element type, for example `(SurvivalPropStat)null`. That keeps the exact fresh-instance behaviour. Passing a `new` instance would also compile, but it would change who creates the object, so I'll avoid it. I also need to find every other `Read(null, …)` call, such as the `PlayerSimpleInfo` one in the other serializer. A test should check that the code compiles and that decoding two repeated entries gives two distinct objects with the right values.